On an off-line station, blocking a room for a stay that is already in progress and has no room does not put the stay in the chosen free room. In the case where the start is today's system date, the wrong reservation line is looked up and moved. The stay should end up in the selected room.

In the bStartIsSysToday branch of the off-line block-room path, the code reads the reservation line with ResLine(ItemId, iNewLineId) and then passes iNewLineId to MoveRoom_OffLine. That value is probably not the line this branch is meant to act on. The branch already has iNewLineId2, which is most likely the id of the line produced earlier for the portion starting today. As a result, ResLineId is taken from the wrong row and the move goes to the wrong line, so the stay keeps room 0. The fix is to use iNewLineId2 for both the lookup and the move. The result of MoveRoom_OffLine still goes into iNewLineId, which the following SchedAutoRoomCleanings_OffLine call uses, so that part stays as it is.

I still need to check how iNewLineId2 is set along every path into this branch. A test should build a line with no room that started yesterday and ends tomorrow, and run BlockRoom.Click in OffLine mode with a user that selects room 102. It should then assert that the line ends up with iRoomId 102.